On the briefing page, the content below the site status section (the renewal block, event lists and buttons) starts at a fixed offset that only accounts for the two stat card rows. When crisis panels, the breach drill panel, or the link, zone and Cassie status panels appear in the site status section, the content below draws on top of them. The same clash appears in the regional node list: the hover tooltip can be covered by the rows drawn after it. The briefing content should always start below everything the site status section actually drew, and the tooltip should stay readable above the rows.

Right now `DrawBriefingFull` calls `DrawBriefingSiteStatus` and then works out its own y from scratch. It takes `body.Y + 4 - _scrollOffset` and adds two 58-high rows plus gaps of 8 and 16, all scaled. The comment admits that site status keeps its own local y and does not return it. But site status draws much more than two card rows. It ends with `DrawVerticalLinkPanel`, `DrawZoneStatusPanel` and `DrawCassieStatusPanel`, each advancing `ref y`, and conditional crisis and drill panels can show up as well. So the fixed offset falls short whenever any of those appear, and the renewal block and everything after it overlap them.

I could try to add up every conditional panel height in `DrawBriefingFull`. Another place that computes briefing layout (probably for hit-testing or scroll height) is getting exactly that kind of list of crisis and drill checks. Doing the same here would leave two places that need to match the drawing code, and it still would not cover the link, zone and Cassie panels. It is simpler and more accurate to have `DrawBriefingSiteStatus` record the y it ended at in a private field, `_briefingSiteStatusEndY`, and have `DrawBriefingFull` continue from there. The scroll offset is already built into that y, because site status starts from the scrolled origin, so I must not subtract `_scrollOffset` again. The `rowH` local stays defined but no longer sets the starting position. The field is written on every draw just before it is read, so it should never be stale within a frame.

Separately, in the regional node loop, the hover tooltip is drawn at `row.Bottom + 2` inside the loop, and later rows then paint over it. I'll keep the tooltip text and position in locals while looping and draw it once after the loop. It still does not advance y. If nothing is hovered, nothing is drawn.

The other layout computation must stay consistent with the real drawing so that clicks land on the right buttons. It still needs a check that it covers the same panels, including link, zone and Cassie. A test should enable a crisis or drill panel and assert that the renewal block's top is at or below the site status end y. It should also check that hovering a middle node leaves its tooltip drawn after all rows.